When the G2 repair finishes after handing the update off to the network, the green "G2 will auto update via net" message never stays on screen. Users see nothing confirming that the repair succeeded. The message should remain visible once the repair ends.

On the success path, the repair code sets ErrWifiRepare.Text to "G2 will auto update via net" and its ForeColor to green. It then calls btnRepareG2_Click(null, null). Because the button reads "Stop" at that point, the call takes the stop branch, which ends the thread and the timer. That branch also hides ErrWifiRepare, so the text and colour are set on a label the user never sees. Reordering so the stop call runs first would not work on its own, since the stop branch would still hide the label. I prefer to keep the order and set ErrWifiRepare.Visible = true right after the stop call. I'll also update the comment to explain why the label is shown again. That leaves the stop branch's normal hiding behaviour untouched for a manual stop.

The existing repair test already waits until btnRepareG2.Text returns to "Repare G2" and checks that Sx750Theme2.bin was truncated to zero length. I'll extend it to fetch the ErrWifiRepare label and check three things: it is visible, its text is exactly "G2 will auto update via net", and its ForeColor is Color.Green. The test needs System.Drawing for Color.